The main menu panel is hard to read and maintain because its locals and handler parameters have throwaway names such as tt, h, hd, t, kk, t6, t9, tlb, t8, ttt2, ts, tz, tempoo, TheMyButton2, p, aaaa, thb, lt and d. The menu's setup also computes two margin values that nothing reads. Anyone tracing which button does what, or how the layout is built, has to decode these first. I want the names to say what they hold and the dead values gone. The menu must look and behave exactly as it does now.

Today the menu works, but reading it takes effort. The constructor loads a text asset into tt and trims its text into versionText. slideIn saves the current y in h, moves the panel off the bottom of the screen, then tweens y back to h. The button factory builds a glass box texture through a CItem called hd and returns an FButton called t. The setup method creates a background and eight buttons under names like t6, t9, tlb, t8, ttt2, ts, TheMyButton2 and p. It also creates a version FLabel called aaaa. The handlers all take a parameter called thb. None of these names tells you which button is which or what a number stands for.

This is purely a naming problem, so I only rename and remove dead code. I name each button for its label or action: moreCreditsButton, giftGameButton, debugMenuButton, optionsButton, moreGamesButton, tipsButton, closeBtn and emailButton. The background becomes background and the version label becomes versionLabel. In slideIn, h becomes targetY, because it is where the tween ends. In the factory, hd becomes boxMaker and t becomes button. In the layout, kk counts button rows and tt is their total height, so they become buttonRows and buttonsHeight. tz is the inset for the two bottom buttons, so it becomes margin. tempoo stores nextButtonY so the EMAIL ME button can reuse the CLOSE button's row, so it becomes closeRowY.

In onEmailRelease, lt and d become now and heldTime. That makes the condition read as what it is: the release acts only when the button was held more than 3 seconds since onEmailPress stored pressTime. I keep the comparison and the threshold exactly as they are. The handler parameters become theButton. Each method keeps the same parameter type and return type, so it still fits FButton.ButtonSignalDelegate. The SignalPress and SignalRelease subscriptions stay as they are.

The locals mmw and mmh are computed from w, cw, h and ch, and nothing in the method reads them. Since they are method locals, I can delete them without touching anything outside. I leave all the layout arithmetic alone, even though nextButtonY is assigned several times before its final starting value. Reworking that would be a behaviour-level change and belongs in a separate step. The colours, the 4f/10 tween duration, the BackOut ease, the 8f label height and the atlas key format "TheCycleButton" + w + h all stay as they are. The same naming pass is being applied to GiftGame, KenoBall and RedeemCode, so the code reads consistently across them.

I need to watch for collisions. The old local tt in the setup method is now buttonsHeight, and the constructor's tt becomes versionAsset, so the two no longer share a name in different scopes. The new names must not shadow fields or properties of the panel. The obvious risk is the inherited x and y, and none of the new names touch them. It is still worth checking that ScrollingMenuPanel declares nothing called background, margin or button. If it does, the local would shadow it silently, with no compiler warning.

There is no logic to test, so the check is that the project compiles and the menu stays identical. A test or a manual pass should confirm several things. The panel slides in from below and settles at its original y. All eight buttons appear with the same labels, colours and positions, and CLOSE and EMAIL ME sit on the same bottom row, inset by the same margin. The version text shows near the bottom edge. Each button still fires its own handler. EMAIL ME still does nothing on a short press and acts only after a hold longer than 3 seconds.